Pipe tracks come out wrong in three places. On the switch's end piece (NewComponent22), the middle track's z jumps backward after the x peak, so a rider reverses. On the connecting straight (NewComponent23), the fixed end point puts the left and middle tracks on each other's sides. When a rider walks past the last point of a branch whose next slot has no pipe (a 99, or one not yet reached), asking for the next point fails instead of giving none. All three should yield sane, forward-moving, correctly sided paths.

In Pipe, the NewComponent22 branch builds the middle track point by point. Past the peak it sets x to 100 - count * 10 and absZ to (count - 5) * 32.6. That drops the base z taken from vertex 8 and resets the count offset, so the z after the peak falls below the z before it. The points before the peak probably use z + count * 32.6, so the fix is to use that same form after the peak. That keeps one continuous, always-forward z. Re-basing the peak branch by some other constant would only move the step. For NewComponent23, the fixed end point at y -15, z -161 gives left the x of vertex 5 and mid startPostion.x. startPostion is probably vertex 3, the x -3 side. So the two are swapped, and the fix is to give left startPostion.x and mid vertex 5's x. Right keeps vertex 7.

In PipeMgr.GetNextPoint, the only guard is the index range. When a pipe runs out, it recurses to pipeIndex + 1. If that index is in range but has no entry in m_oDictComponentData, it indexes the dictionary anyway and fails. I am adding a ContainsKey check to the guard, so the recursion ends with Vector3.zero at a 99 or at a pipe not yet built. This is the same result callers already get past the range end. The comment should say so too.

For tests, I build a fake prefab whose mesh has known vertices at 3 through 8 and 14, and pop it through Pipe. For NewComponent22, I check that the middle list has 11 points with strictly increasing z. For NewComponent23, I check that the last left, mid and right x are -3, 0 and 3. In the track manager test, I walk branch 4 to its end and assert that the next point is Vector3.zero.